After copying a report definition, the chart list reloads and tries to select the destination chart. If that chart is not in the returned results, the screen crashes with a null reference. It should simply skip the selection and keep working normally.

When a copy is pending, the reload callback looks through `data` for the entry whose `ClientChartHeaderId` equals `_copiedReportdefinition.DestinationChartId`, using `FirstOrDefault`. It then sets `SelectedReportId` and `SelectedItem` on the result without checking it. The existing comment already says `selectedChart` is null when the destination id is not in the result, so that case dereferences null and throws. When it throws, `_copiedReportdefinition` is never cleared, so later searches probably keep getting treated as the post-copy reload.

The smallest fix is to wrap the two assignments in a null check. The reset of `_copiedReportdefinition` stays outside that check so it runs either way. I don't want to throw or fall back to another chart, because the user hasn't asked for any other selection and the current one should stay as it is. Tests should cover two cases. When the destination is missing, nothing throws, `SelectedItem` doesn't change, and the copied state is cleared. When it is present, the chart gets selected with the copied report id.